The sign-up helper waits for the "Please wait" progress dialog to clear with an inline polling loop. A new test for the full new-user sign-up needs that same wait. The wait should be shared, and it should fail clearly if the dialog never goes away instead of carrying on silently.

Right now the registration helper in the phone test class polls for up to 20 seconds. It calls Run("wait 200") while Screen contains "Please wait", then types the SMS code whether or not the dialog has cleared. If the dialog sticks, the next step fails in some unrelated way, which hides the real cause. The new sign-up test (J2-J4) in AccountTests has to do the same thing after reaching RegistrationActivity. Copying the loop there would be wrong.

I'll add a public WaitGone(text, ms = 20000) next to WaitFor. It runs the same polling loop, asserts DoesNotContain(text, Screen) at the end, and returns Screen so callers can chain on it like they do with WaitFor. The default keeps the existing 20 seconds, and the registration helper simply calls it. A timeout now fails at the exact step with the text named. The sign-up test exercises the helper directly, and existing registration-based tests should still pass unchanged.